The cost screen's grid can crash with a null reference when its current cell changes while rows still exist but no row is current, for example while the grid is being rebound. It should tolerate that. The browse-access check on this form must also use the operation-based permission values that the access check now expects.

In newAmin8DataGridView1_CurrentCellChanged I guard with Rows.Count > 0 and then dereference CurrentRow. A grid can hold rows and still have no current cell, so CurrentRow can be null. That probably happens during rebinding or when CurrentCell is set to null, and the handler then throws. Guarding on CurrentRow != null is the accurate condition. A CurrentRow only exists when there are rows, so keeping the row count as well would add nothing. The comment about the later cast needing a boxed int describes a separate weak spot, and this fix leaves it alone. A test should fire CurrentCellChanged with rows present and no current cell and expect no exception. It should also confirm that selecting a row still runs the body.

Separately, the permission call that sets ReadOnly passes Det_AccessLevel.Browse. The access check now takes operation values, so I pass EnOperation.Browse instead. The comment says a later assignment supersedes this one, so the grid's final state should stay the same. Other callers of CheckAccessUsers probably need the same switch and still need a look.